When a furniture piece is merged into another, its named markers disappear. Parts, collision boxes and spots carry over, but markers do not. Placement logic that relies on a child's markers stops working once that child is merged. Markers should survive a merge and sit in the correct merged position and orientation.

The merge routine in FurniturePiece copies each child collider. It moves the collider's Center through the merge matrix m, keeps its Size local and adds yawDeg to its Yaw. Spots are copied with their Pos transformed. Markers are never copied, so a merged piece silently loses them. Marker has Name, Pos, Yaw and Size. It needs the same treatment as Col: transform Pos with MultiplyPoint3x4, add yawDeg to Yaw, and pass Name and Size through unchanged. I keep Size local, as colliders do, rather than scaling it by the matrix. That keeps the two kinds of oriented data consistent.

The copy has to happen before the child.IsEmpty early return. An empty child still brings its parts, colliders and spots, and it should bring its markers too. The same merge logic exists in a second copy of FurniturePiece, which needs the identical fix. A test should merge a child with an offset and a yaw into a parent. It should then check that the marker count, names, transformed positions, summed yaw and unchanged size come through, including for an empty child.